Several loops in the waits-logger data classes copy their loop variable into a second local before using it, such as `key = database`, `s = database` and `row = (DataRow)_row`, where `row` is declared at method scope and cast from `object`. The extra names add nothing and make readers check whether the copy ever differs from the original. In the busier methods it is hard to tell which name indexes `queryStat` and which names a result column. The loops should read directly in terms of what they iterate, with typed loop variables. The hourly and daily tables, top-database ranking and "Others" totals must come out exactly as they do now.

The filtering method declares `DataRow row` at method scope. In both the hours branch and the daily branch it iterates `_data.Rows` as `object _row` and casts to `row` on the first line of each body. In the per-database table builder and in `GetTopDatabases`, every `foreach (string database in Databases)` starts with `key = database`. After that, `key` is used for the `queryStat[key + dataField]` lookups, the dictionary entries and the `lTopList` inserts. A column-adding loop also copies `database` into `s` just to pass it to `Columns.Add`. Each copy is identical to its source, so the names only add noise.

Nothing is functionally broken here. The cost is readability. `key` and `database1` sit side by side in the table builder, and `database1` is the one that can diverge, since it becomes `COLUMN_OTHERS` for databases outside the top list. When a reader sees `key` there, they have to confirm it is not another remapped name. Using `database` directly leaves `database1` as the only variable that differs, and that is the distinction the NaN comment about the shared "Others" cell depends on.

I am not introducing a helper or restructuring the loops. I only retype the loop variable to `DataRow` and drop the aliases. Typing the `foreach` makes the compiler apply the same cast to `DataRow` that the body applies now, so a non-`DataRow` element would still fail the same way. Before I remove the method-scope `row`, I have to confirm nothing reads it after either loop. Both loops now declare their own `row`, so a later reference would stop compiling. I have to check the same way that `key` has no use in `GetTopDatabases` outside the three loops I touch, because I am deleting its declaration. `database1`, `i`, `j`, `newRow` and `value` stay exactly as they are.

The same pattern shows up in the sibling classes. The query-based table builder uses `key = queryid` and `s = database`. Its top-list method and its daily aggregation copy `_queryid` and `_queryID` into other names. The custom-counter code does `CustomCounter c = counter` in several loops. I am cleaning those up alongside this file so the data classes stay consistent. In the query top-list method I keep `key` as the loop variable, which is the name the body already uses.

Tests should show that output does not change. For the hours view, the rows that pass `IsFilterOK` should match. For the daily view, the day boundaries and aggregated values should match. For the top-databases logic, the ordering and truncation at `maxResults` should match, NaN totals should still be skipped, and "Others" should still accumulate the non-top databases. One case should feed a NaN into a non-top database and confirm the "Others" cell is still NaN.